The readxml methods in our generated SDT classes each call the local status variable something different. In this class it is ret, and elsewhere it is soapError, rc, RealParmCount, formattedCount or errorSetting, even though every one of them holds the same thing: the last reader status, or a negative pass count after a failed read. The inconsistency makes these methods hard to compare, review and search across the codebase. The ask is that every readxml use one shared, descriptive name for this value, with parsing behaviour, error messages and return values left exactly as they are.

In this class, readxml keeps its status in a short called ret. It starts at 1. If the element is not simple, it takes the result of oReader.Read(). It controls the while loop together with the tag-name and NodeType check, and it decides whether readOk gets set for each of QueryName, QueryDsc, FolderName, OutputType and ChartType. After each matched field it is reassigned from the next Read(). When no field matches in a pass, it becomes nOutParmCount * -1. It is then returned, so it is more than a generic return code: it carries reader progress or an error position.

The real problem is that the name differs from class to class. The sibling readxml methods have the same structure but use soapError, rc, RealParmCount, formattedCount and errorSetting. Some of those names are misleading: formattedCount and errorSetting say nothing about reader status. Someone who knows one method cannot scan another without working out the variable's meaning again. I'm settling on GXSoapError everywhere. The value ends up negative on a SOAP read error, and the name fits the other GX-prefixed identifiers in this code. I'm not choosing ret or any of the other existing names, because none of them describes the value and picking one would be arbitrary.

This is a pure rename inside the method. Each read, comparison, assignment and the return in this method switches to GXSoapError. The loop condition, the separate if blocks and their order, the increment of nOutParmCount, the message appended to context.sSOAPErrMsg, and the negative-count encoding all stay as they are. The comment above the error branch names the variable, so I update it as well, or it would point at something that no longer exists. The other comments describe behaviour only and can stay.

Some edge cases need checking. The name must not clash with a field or a local of the same name in these classes. Where a method has extra break statements, as the RUT class does, those checks also need the rename. The remaining generated SDT classes probably follow the same pattern, and I need to go through them so none keeps an old name.

Because nothing should change in behaviour, a test should pin the return values on fixed inputs. A well-formed NewQueryEventInfo XML should return a positive status and fill all five fields. An unexpected child element should return the negative pass number, for example -1 when it is the first child, and append "Error reading " plus the tag name. A simple element should return 1 without reading further.